Writing a key with no section (null or empty) to a settings file can damage what is already there. In a file with no section headers, existing keys must survive. In a file whose first header follows blank text, only that leading blank text may change. Earlier keys and sections must stay intact.

When `section` is null or empty, `CSystemConfig.Write` takes its other branch. There it matches headers in `keyContent` with `sectionRegex` and works out where the section-less area lies. I suspect that branch handles two cases badly. One is a file with no headers at all, where `sectionMatches` is empty. The other is a file that starts with blank text before `[S]`. In either case it probably rebuilds or replaces more than the text before the first header, which drops keys or disturbs the first section. I need to re-read that branch closely before changing it.

The test should pin down both shapes. Write `c` with `""` into `a=1`/`b=2` and confirm that `a`, `b` and `c` all read back. Then write `k` with `null` into a file that begins with a blank line followed by `[S]` `x=1`. Confirm that `x` still reads under `S` and that `k` reads with a null section. Passing both `""` and `null` keeps the two ways of saying "no section" covered.